In the installed-software scanner, a single opened registry key is held in a variable named `subkeys`. The name suggests a collection, so a reader may take it for an enumeration. The names should say what each value holds. Behaviour must not change.

In both enumeration loops, each subkey name is passed to `key.OpenSubKey(subkey)`. The result is stored in a local called `subkeys` and handed to the `WinSoftwareItem` constructor along with the name. The plural is wrong. It is one `RegistryKey` for one installed program, and it sits right beside the string `subkey`, which makes the two hard to tell apart. I'll rename it `softwareKey` in both places. Then the key, the loop's name string and the parent `key` each read differently. Extracting a shared helper for the two near-identical blocks is tempting, but it would widen what is meant to be a pure rename, so I'm leaving the structure alone.

This is a name-only cleanup that matches the rename of `twelveDigitVersionHex` to `versionHex` in the version parser. That rename fixes a similarly misleading name, since that value is padded to 8 digits, not twelve. Nothing outside these local scopes refers to the variables. The only test needed is that the existing software-listing results stay the same.